Two desktop viewer tests, the DXF measuring test and the flight recording test, each repeat the same steps. Each writes the small model, deserializes it, adds a permission grant to the CityViewer record and writes it back. The duplicated steps should live in one place so the tests stay short and consistent.

Both MeasuredPathIsWrittenAsDxfPolyline and FlightIsSavedLoadedPlayedAndRecordedToAvi call SmallModelWriter.Write(folder, "CityViewer"). They then open the ccf with the CompactCityFeature serializer, add one ModelPermission name to ApplicationRecords[0].Grant, and serialize the file back over itself. The only difference is the permission: MEASURING in one test, Recorder in the other. If the model format or the way grants are stored changes, both copies have to be edited. I'll put this in one internal static helper on MainWindowTests, next to the other shared helpers such as LoadModelAndWait. It takes the folder and the permission and returns the ccf path.

The helper has to do exactly what the inline code does. It must write the same small model, add the grant only to the first application record using permission.ToString(), and overwrite the same file. That keeps the tests behaving as before. Inside MainWindowTests I'll spell out the Shared.XML.CompactCityFeature names in full. The other test files may then no longer need their FileStream or serializer imports, which is worth checking. No new test is needed, because the existing two already cover the helper.